In the wild-creature spawn code for non-flying creatures, the ground height is first stored in one local and then copied into a second one that is the only one used afterwards. The extra variable adds nothing and makes the logic harder to follow. It should be folded away with spawning behavior left exactly as it is.

For creatures whose definition is not FliesAlways, the code computes a block height from terrain.TopAt(ai, aj, false).Item1: it adds 15, divides by 16, subtracts 1, and clamps the result between 0 and World.SizeY - 2. That value goes into ceilingBlocks and is immediately copied into ceiling. Only ceiling is used after that: the loop walks it down while the block at (ai, ceiling, aj) is not solid, and the roof check follows. Nothing reads ceilingBlocks again, so it is a redundant temporary.

I will assign the clamped expression straight to ceiling and drop the intermediate. I will keep the arithmetic, the clamp and the loop exactly as they are, so the rounding and both bounds do not change. The edge cases stay as before: a top at or below zero clamps to 0, which skips the loop, and a very high top caps at SizeY - 2. No other code needs to change. Existing spawn tests should pass without edits. If there are none, one test could pin down that ground-placed creatures still land on the same block for a few fixed terrain heights.